Node authors should only read their input ports. Today the port classes also let any code set a port's value directly, which bypasses the graph that is supposed to supply values before a node runs. The public surface should be trimmed so values arrive only through the graph, keeping the API small and leaving one way to wire data.

Right now InputPort<T> and ArrayInputPort<T> each have a public SetValue. The explicit IInputPort.SetValue, which the graph calls by name, just forwards to it. ArrayInputPort also has an IsSet and a private isSet flag that only that public setter feeds. I am folding the assignment into the explicit interface implementations. InputPort keeps its isSet flag and its IsSet, because the interface path still sets the flag. In ArrayInputPort, IsSet and the flag go entirely. An array port with nothing connected already reads as its default empty array, so the flag adds little. I am not keeping the public setters "for tests", because that keeps the bypass open. Tests can drive ports through the graph instead.

The same trimming runs alongside this change. BranchScriptAction loses ConnectBranch and its branch lists, and ScriptChannel loses its Name. Any callers of the removed members, especially ArrayInputPort.IsSet, still need a look. The cast in the interface setters behaves as before, and a null array would still be stored as null. A test should pin down that setting a value through IInputPort makes InputPort report IsSet as true and hand back the value. It should also check that an ArrayInputPort returns the given values, and an empty array when unset.